Reading the meta information of a recorded file is written twice, once in the live/VPU controller and once in the AVViewer controller, and the two copies have drifted apart. The VPU side returns cached objects without honouring the caller's mask and never remembers the play time, while the AVViewer side has its own meta-file lookup for recorder events. Meta info, play time and decode resolution should behave the same in both controllers, come from one shared implementation, and still find a recorder event's meta file in the same folder. Local file deletion should also use the shared file utility.

Right now the AVViewer controller carries its own copies of GetMetaInfo (both overloads), a private getEventMetaFile, GetDecResolution, and a GetPlayTimeInfo that checks archive mode and then reads the meta. The VPU controller has separate versions of the same members, and the common base class throws NotSupportedException for all of them. The copies differ. On a cache hit the VPU version hands back the cached object without setting its Mask from the caller's request. Its GetPlayTimeInfo does not store the result in playingTimeInfo. It also doesn't mark BWC files. The only things that really need to differ per controller are where the meta file lives and the live-mode decode resolution.

So I'm moving the shared logic into VpuControlBase. The two-argument GetMetaInfo forwards to the three-argument one. The three-argument one resolves a null path to the playing file, caches per file, and locates the meta file through GetMetaFile. GetPlayTimeInfo builds the start, end and duration from the record times and keeps them in playingTimeInfo. GetDecResolution takes the largest camera resolution, using a protected static helper that falls back to 1280x720 when the setting is not a VideoAllocationInfoVer25. The VPU controller calls that same helper for live mode and uses the base implementation for the other modes. In the AVViewer controller, GetPlayTimeInfo keeps only its archive-mode and selected-file check before calling base. I need to confirm the base GetMetaInfo still sets IsBWC from the file name, because the AVViewer copy did and the BWC screens probably depend on it.

I could have kept an overridable meta-file lookup hook, but GetMetaFile already resolves a media file to its meta file for other cases such as startup play files, so it is the natural place for the event rule. I'm adding a branch there: when EventFileInfo.IsEventFile matches, it looks in the media file's directory. It uses EventUtilityEx.getSameEventFileList with Mk25FileType.MetaFile and takes the first match, or null if the directory doesn't exist. That replaces the hand-rolled comparison on GetSameEventCheckKey.

There are edge cases to check. The old lookup sent BE paths straight to GetMetaFile before doing any event-folder search. In the new branch the position relative to the BE handling depends on the conditions before it, so I have to check that a BE event path still takes the BE route and doesn't end up with a null local meta file. When no meta file is found, the old code logged it and returned FailedReadMetaInfo. I need to check what GetMetaFile returns further down when metaFileTemp is null, so callers still get a failure and not a parse attempt on null.

Deletion of local files currently checks File.Exists and then calls File.Delete, setting deleted from the existence check. I'm replacing that with DirFileUtil.DeleteFile, which needs the Utility namespace imported. I still need to confirm it returns false for a missing file so the result reported to the caller doesn't change. BE paths still go through FsDelete. Separately, I'm moving the importThread field up to the top of the class, next to the constructor, out of the region where it sat.

For tests, I want to pin down these behaviours. GetPlayTimeInfo in the AVViewer controller still returns NotTrackTimeForNoArchiveMode or NotTrackTimeForNoSelectFile before any meta is read. On success, duration equals end minus start and playingTimeInfo is set, for both controllers. A second GetMetaInfo call for the same file is served from the cache and carries the caller's mask. A recorder event file finds its meta file in the same folder, and a missing folder gives an error result rather than an exception. GetDecResolution picks the largest camera resolution and returns 1280x720 for settings older than version 2.5. Deleting a local file that doesn't exist reports false.